UserSharedBooleanMask should go back to being a plain serializable data holder around its `bits` value. Right now it also carries its own equality, hashing and a flag-name ToString. These are unwanted extra surface on a simple mask and should not be part of the type.

Today the struct implements IEquatable<UserSharedBooleanMask>, compares and hashes on `bits`, and its ToString walks Enum.GetValues over UserSharedBooleanType, joining the set flags with "|" or returning "None". That ToString loops over every enum value and builds strings on each call, which is a lot for a bare ulong wrapper. I am removing the interface and all four members, leaving the field, the indexer and the explicit ulong conversions. I am not trimming ToString down, because the goal is to drop the custom behaviour entirely.

Default struct equality still compares field by field, so value comparisons keep working through Equals, just more slowly. Anything that logs a mask will now print the type name. Callers that want the raw value can use the ulong cast. I still need to search the project for uses of Equals, hashing, IEquatable constraints and string formatting of the mask. A test should confirm that two masks with the same `bits` still compare equal.